When an account is suspended (alert level 3) and the score has gone up by only a few points, the score page shows "Fair" instead of the suspension notice. A suspended user should see that the account is suspended, not a misleading score rating.

In the score model, ScoreEstimation checks for a delta strictly between 0 and 10 and returns "Fair" before it ever reaches the AlertLevel checks. So a delta of 5 at AlertLevel 3 yields "Fair", and the doc comment even records this as intended. The colour property has the same ordering, so it comes out Orange. The fix is to exclude AlertLevel 3 from that "Fair" branch, in both the text and the colour, and correct the comment. I prefer this narrow guard to reordering all the checks, which could shift other deltas and levels that currently behave correctly.

The test is a view-level one. Before start it marks every score with AppType 1, sets the last score's AlertLevel to 3 and makes its TotalScorePoints the previous score's plus 5, so the delta lands inside the "Fair" window. After sign-in, "open score" should contain "Your account has been suspended." and must not contain "Fair". Other alert levels in that window probably still need a look to confirm they keep "Fair".